The edit panels in WSAEdit each define a helper named GetCurerntShareGroup, and the name is misspelled. The misspelling appears in every declaration and every call site. It should be spelled correctly and the same way everywhere, so the code is easier to read and search.

In this web panel, GetCurerntShareGroup is private and returns SHARE_GROUP.WEB. Its only use here is when adding a mail-link row, where the value is passed to m_WEditUintData_MailLink.SetCurrentShareGroup. The same misspelled private helper is repeated in the email, phone, IMS, date, address, user-defined and other panels, and each returns its own group. The email panel also passes it to WEditUintData_MailLink.OpenLink. Because each copy is private to its class, I can rename this declaration and its one caller together without affecting anything outside the class.

I am not pulling these copies into a shared base. Each panel returns a different group, and a rename keeps the change mechanical. The sibling panels get the same rename so the spelling stays consistent, and nearby misspellings such as EditeFullAddress are fixed too. The only real risk is a missed call site, which would break the build. A successful compile, plus a search confirming the old spelling is gone, is the check. Behaviour does not change: the web panel still passes WEB.